The "channels" array in the electrical export JSON goes through a separate singleton mapper class, ChannelPositionJsonMapper, whose only job is to forward each ChannelPosition to the local position-to-JSON logic. This indirection makes the export harder to follow, and the mapper names across the export are confusing. The mapping should be expressed directly, with the JSON output staying exactly as it is now.

Right now the method builds its JSON object from six keyed entries. The last one, "channels", maps m.channelsValue through ChannelPositionJsonMapper.Instance and passes the result to EngineeringCommon.array. That mapper probably exists only to forward each ChannelPosition to positionJson, so it is one more class to read without adding anything. I plan to pass positionJson directly, wrapped with FSharpFunc<ChannelPosition, JsonNode>.FromConverter(c => positionJson(c)). SeqModule.Map still gets the function type it needs, and the element order and output stay as they are. The first five entries and the key order do not change. I am not going to rebuild the whole Cons chain into something more idiomatic here. That would make the change much larger for no gain in behaviour.

After this, ChannelPositionJsonMapper may have no callers left. I need to search the project before I delete it, since another file may still use it. The related report code is changing its mappers in a similar way, with the diagnostics mapping moving to FromConverter. I should check that those edits stay consistent with this one. A test should serialize an object with several channel positions and confirm that the "channels" array holds the same nodes in the same order as before. It should also cover an empty channel list, which should still produce an empty array.